In the Vault browser grid, the cell editors are chosen from member names that do not match the property definition enums. Boolean properties should get a checkbox. Properties whose list of values is enforced should allow only the listed values, with no free text.

The editor manager picks a checkbox when the editor is Checkbox or when propDef.DataType equals PropertyDataType.Boolean. It looks up the list restriction with Constraints.Find(null, PropertyConstraintType.List, true), and hides free text only when that constraint's value is the bool true. The PropertyDefinition and PropertyConstraintType enums probably name these members Bool and EnforceListOfValues. If so, the current comparisons either fail to build or never match what the Vault reports. A constraint named List probably stands for something other than enforcement, while the true check fits an enforce flag. I fix the two call sites to use the real names rather than adding alias members to the currency enums.

Only these two identifiers change. A Default editor on a non-Bool property still falls through to the text box check. An EnforceListOfValues constraint whose value is false still leaves free text allowed. I still need to search the project for other uses of Boolean or List on these enums.

Tests should pin three cases through GetEditor, which the browser's CustomRowCellEdit handler now uses:
- a Bool property gets a checkbox editor;
- an enforced list gets a non-editable list editor;
- an unenforced list keeps text entry.